The `SgfAnnotation` enum spells its "interesting" member as `Intersting`, and its doc comment repeats the typo. Callers have to write the misspelling to handle an SGF `IT` annotation. The member should be spelled `Interesting`, and the SGF `IT` property should map to it.

The `SgfAnnotation` summary lists "Intersting", and the parser's `IT` case returns a `SgfElement` wrapping a `SgfMoveAnnotationProperty` built from `SgfAnnotation.Intersting`. I'll rename the enum member to `Interesting`, fix the doc comment, and point the `IT` case at the new name. This breaks source compatibility for outside code that uses the old name. I prefer a clean rename over keeping an obsolete alias, because an alias would leave two names for one value. Other uses of `Intersting` in the project probably exist, so I still need to search for them.

While in this file, I'll also tidy the string-to-byte helper. It masks each character with `(char) 0xFF`, but `&` on a char already promotes to int. Masking with a plain `0xFF` gives the same value, so the cast is noise, and the low byte is still kept. A test should check that parsing `IT` yields `Interesting`. It should also check that a character above 0xFF still converts to its low byte.